The AttackProp class has some small code-quality problems in the places where it spawns copies of an attack prop. The laser-splitting logic holds its perpendicular direction in a variable named `tmp0`, which says nothing about what it is. Three spawn sites also put an `(AttackProp)` cast in front of a `GetComponent<AttackProp>()` call that already returns that type. This is noise that makes the code harder to read and to review. It should be cleaned up with no change in behaviour: lasers still split both ways, and respawn and reflect work as they do now.

When a laser AttackProp hits something and still has range left (`remainRange > hitDistance`) and no children yet, it computes the cross product of `newDir` with `Vector3.forward`, normalized. That gives the in-plane perpendicular to the travel direction, and it is stored in `tmp0`. The code raycasts one unit each way along `tmp0` and `-tmp0` against the owner's block layers. For each side that is open, it spawns a child prop at the hit point with the remaining range and sets its direction to that perpendicular. The name `tmp0` hides this intent, so I'll rename it `crossDir` to say what the vector is.

The second problem is the casts. In the laser split, the respawn handler in `OnPreDespawn`, and the reflection path, the code writes `(AttackProp) GameManager.Instance.Spawn(...).GetComponent<AttackProp>()`. Member access binds tighter than a cast, so the cast applies to the result of the generic `GetComponent<AttackProp>()`, not to what `Spawn` returns. That result is already an AttackProp, so the cast is redundant and does nothing at runtime. The authors probably thought it was needed to convert the value `Spawn` returns. Dropping it makes clear that the component lookup is what gives the type.

I considered two bigger cleanups. One is pulling the two near-identical split branches into a helper that takes a direction. The other is wrapping spawn plus `GetComponent` in a typed spawn method. Both would touch more code and change the structure, and that is not the goal here. A plain rename plus removing the casts keeps the change mechanical and easy to review, with nothing to reason about behaviourally.

Edge cases are few because semantics don't change. `-crossDir` must be used in exactly the places `-tmp0` was: the second raycast, the `SetupAllProp` direction argument, and `ap1.newDir`. Otherwise a child would fire the wrong way. Removing the casts cannot change null behaviour. A missing component still gives null from `GetComponent` and fails on the next field access, the same as before. `tmp0` is a local variable, so no other code refers to it. Still, a search for other `(AttackProp)` casts on `GetComponent` results elsewhere is worth doing for consistency.

No new tests are strictly needed, but existing coverage should pin three things. A laser hitting a wall with range left spawns up to two children in opposite perpendicular directions with `remainRange` reduced by the hit distance. Respawn still decrements `respawnTimesRemain`. Reflection still spawns from `orgAtkProp` at the target. The project compiling cleanly is the main check.